After a battle ends, the saved statistics count every lost ship twice. Google Play leaderboards and achievements also report figures from before the game that just finished. Lost ships should be counted exactly once, and what Google Play receives should match the stats saved for this game.

Ships lost are counted in two places. The per-ship handler increments the opponent's ShipsLost each time a ship is destroyed, as long as IsStatRegistered() holds. Then the game-over code adds winner.Opponent.GetDestroyedShips().Count on top. I'll drop the per-ship increment and keep the end-of-game total, because that sum covers both a full sinking and a give-up. The handler's ShipsDestroyed++ and the ShipsDestroyedInARow counter stay as they are.

GooglePlayAchievementAndLeaderBoards(winner) runs before SetUpNewRanksAndAcnhors and before the merged stat is written to EncryptedPrefs and saved. Whatever it reads from saved stats, streaks or ranks is therefore probably one game behind. I'll move the call to the very end, after EncryptedPrefs.Save(). Tests should check that a hard single-player win with 4 prior victories posts 5 to the leaderboard and saves 0 ships lost. They should also check that a loss records 10 ships lost, not 20.